Products in order levels misbehave in a few ways. If no cell on the board can take a product, for example because the inner cells are holes, a move never finishes and the game freezes. A product that has been collected can stay in the scene instead of going away. It is also unclear what happens when a product lands on the plant's path. Wanted: placement gives up cleanly and play goes on. Collected products are removed. A product on the path is collected and stops the growth for that move only. No product appears once the orders are done.

In OrderManager, the two placement routines pick random cells in a do/while loop until one passes their checks. The loop has no exit other than finding a cell. On a board where every candidate cell is a hole, it spins forever, so the swipe that triggers a product never returns. The spawn loop also keeps calling CreatePiece whether or not the board already holds as many products as GameControl.maxAtBoard or GameControl.maxProductSpaces allow. And in the activeComment branch of collection, the piece only gets a comment and is never played back or destroyed, so it probably lingers.

I want a cap on attempts rather than scanning the board up front for free cells. The validity checks inside those loops are spread out, and a bounded retry keeps them as they are. Once the cap is passed, the routine returns null. CreatePiece then has to treat a null position as "nothing placed", and it should also bail out and destroy the instance when GetType yields none. For that second case I want to check whether none means the orders are already filled. The spawn coroutine should stop early once either limit is reached. While I am here, OrderManager and LimitDetection subscribe to static GameControl events and never unsubscribe. In tests that reload scenes, those stale handlers would fire on destroyed objects, so each needs an OnDestroy that removes it.

How a product on the plant's path halts that move's growth depends on the plant and collection code. That still needs a look, so the test should pin the behaviour from the outside. With a fixed seed that puts the product on the path, one swipe should leave mineralsCount at 1 with the plant not at the exit and the game not ended. The next swipe should complete the level, which also shows that no further product blocks it.

For the no-room case, the test should run the swipe under a timeout so a hang fails the test instead of stalling the suite. It should then assert that Moves is 1 and currentPieces is empty. The existing OrderBox test should keep a reference to the product and assert that it has been destroyed after the wait.